Several comments in the estimate-preparation page code begin with stray "?" or "??" characters, for example "?? Always get liner rate" and "? brand new estimate". The booking page has the same problem. These leftover marks look like questions or warnings and make readers wonder whether something is unresolved. The comments should read as plain labels. Program behaviour must not change.

In the estimate page, several comments start with question marks. They appear in the OnGetAsync section header, at the blank-page and inpass-required guards, on the brand new estimate branch, and on the OrderByDescending(x => x.EstimateId) line inside the serializable transaction. The marks carry no meaning. They were probably symbols that got lost when the file was saved in a different text encoding. Someone reading "? inpass required now" could take it for a doubt about the check itself. I'm only fixing comment text. I'll delete the marks, and where one "?" stood between two phrases as a separator, I'll use a colon: "NO container & NO inpass: blank page".

Converting the whole file's encoding or restoring some pictogram would just bring the same problem back, so plain ASCII is the better choice. The booking page code has the same marks on its GET, SAVE, container and dropdown section comments, so I'll clean those in the same pass. Nothing executable changes: the passId checks, ContainerNo normalisation and estimate-number lookup stay untouched. No test is needed beyond confirming that the build still compiles and behaves the same.